In the WOT table select behavior, selecting a region near the top of the table breaks. When RegionRow is less than CellsToSmooth minus one, the marking loop begins at a negative row index. It should mark only the rows that exist, from the first row up to RegionRow.

The marking loop in TAFRWOTTableSelectBehavior walks rows from rowIndex - CellsToSmooth + 1 through rowIndex. For each row it visits every column up to totalCols. The lower bound is never checked. With RegionRow 1 and CellsToSmooth 3, the start is -1, so the inner loop addresses a row that doesn't exist. Depending on how the grid indexes its cells, that probably throws or writes somewhere wrong. The simplest fix is to clamp the start with Math.Max(0, …). That keeps the window ending at RegionRow inclusive and just shortens it near the top. Shifting the window down to keep a full CellsToSmooth rows would mark rows after RegionRow, which goes against the comment's stated meaning.

The change needs a System using directive and an updated comment saying "up to" CellsToSmooth rows. I'm leaving the upper bound alone. Whether RegionRow can ever exceed the row count is still worth a look. Tests should pin down RegionRow 5 with CellsToSmooth 3 marking rows 3–5, RegionRow 0 marking only row 0, and RegionRow 1 marking rows 0–1.